The MuggingAdvanced event has collected some rough edges that make it harder to read than it needs to be. The location parameter of Perform is called just "a". The victim's blip is called "neutralVictims", which sounds like a collection. There is a stray banner comment about alley-aware placement. A sampled alley point gets copied into a new vector field by field. A no-op delegate is declared as a local only so it can be passed once. The event should behave exactly as it does now, but read clearly, in line with the similar cleanup happening in the sibling events.

Perform in MuggingAdvanced currently takes its location argument as "a". That name tells a reader nothing. The method ignores the argument anyway: it resolves an alley from the player's position and, when a usable alley exists, samples a point with RandomPoint(Rng). That point is stored in CurrentEncounter.Location by constructing a new Vector3 from p.X, p.Y and p.Z. Vector3 is a value type, so the copy is pointless; assigning p directly gives the same result. I'll rename the parameter to "location" to match the override in AssaultAdvanced, which is getting the same rename. Renaming an override parameter doesn't affect callers unless something passes it by name, and that probably isn't the case here, but it's worth a quick search.

The victim's blip is stored in a local named neutralVictims. It's one blip for one ped, so the plural name misleads anyone reading the cleanup closure later in the method that deletes it. I'll call it victimBlip and update both the creation site and the Delete call inside the async cleanup. The lambda captures the local, so the rename has to be consistent or the build breaks. That is the one place a slip would surface.

In the wallet branch, pickupWallet is a local Action with an empty body whose only use is as the middle argument to ContinuousAsyncEvent. Inlining an empty lambda there says more plainly that nothing happens per tick and that the work lives in the completion callback. The other mugging variant uses the same pattern with delegateLogic and gets the same treatment. The "Alley-aware placement" banner is flush-left and adds nothing beyond the next line and the comment that follows it, so I'll drop it.

None of this should change behaviour. Any testing should check three things. With a resolved alley that has stretches, the encounter location still equals the sampled point. The victim's blip is still grey at scale 0.5 and is removed when the encounter ends. Picking up the wallet still fires the completion logic once the object no longer exists.